The scripts are full of redundant casts, such as `(int)40` for a font size, `(float)0` for floats and doubled `(GameObject)(GameObject)` casts. They make simple assignments harder to read. The casts should go wherever the value already has the right type, and behaviour must stay exactly the same.

In MainMenu, `Jarl2.fontSize` is set to `(int)40` in three places: the landscape-switch block, `Update` and `Main`. The literal 40 is already an int, so the cast does nothing and only adds noise. The same thing happens across the related scripts. There are `(int)` casts on `HjarlMove.MOVE` and `SCORE`, `(float)` casts on float fields and `Mathf.Round`, and a doubled `(GameObject)` cast on `Instantiate`. I want to clean them all up together so the codebase reads the same way everywhere.

For MainMenu, the fix is just to assign the plain 40. The value and the type don't change, so the font size each frame stays the same. Elsewhere I need to keep the casts that still do work. `(int)(Time.time / interval)` truncates a float. The single `(GameObject)` cast on `Instantiate`'s return is still needed. `0.5` becomes `0.5f` rather than being dropped. Testing only needs to confirm that the project compiles and the menu text still renders at size 40.